When the midpoint-lines option is off, UILines still gives sloped connections a stepped horizontal–vertical–horizontal route. Level lines take the single-curve path only when the option is on. Turning the option off should give every connection a single smooth curve, which is what the option implies.

The current condition takes the two-point single-curve path only when the line is nearly level (the y difference is under 0.001) and m_midpoint_lines is true. Every other line gets the two extra points at the mid x. So with m_midpoint_lines off, every line, level or sloped, gets the stepped route. That is backwards: the flag is meant to turn the stepped routing on. The fix is to take the single-curve branch when the line is nearly level or when midpoint lines are disabled. I'm keeping the 0.001 tolerance and the branch bodies as they are, and only correcting the boolean.

The edge case is a level line with the flag on. It still draws as a single curve, because a midpoint detour there adds nothing. I'll update the comment so it states both conditions. A test should pin down four cases. With the flag off, a sloped line produces two points. With the flag on, a sloped line produces four. A level line produces two with the flag on and two with it off.